The permission tree code treats a node as a checked operation only when its StateImageIndex equals the bare literal 12. That magic number is repeated in several forms. The checked-state image index should come from one named shared definition, so forms can't drift apart and changing the image list stays easy.

Right now, when the code walks the tree to compute operateFlag, a leaf node whose StateImageIndex is 12 has its integer Tag OR'd into the flag. Any other state image adds nothing, and the walk then moves to node.Parent. The same hard-coded 12 appears in two places in this form and in two more places in another form. The comments say "state image 12" but never say why 12 means selected. If the image list is reordered, every copy has to be found and fixed by hand.

I'll compare against GrantUIHelper.OPERATE_IMG_INDEX_SEL in all four spots. That name should probably be the same one the code uses when it sets the state image on check, so reading and writing can't disagree. I still need to confirm that the constant's value is 12, so the behaviour stays identical. Where the images are set, the code probably also uses literals and may need the same treatment. A test should check that a node with the selected image contributes its Tag and that an unselected node contributes nothing. The comments should mention the constant, not 12.